In ParseClient, the private request class used to send achievement progress is named AchievementRequest2. The name says nothing about what it carries and reads like a leftover duplicate. It should get a name that says it holds progress updates, so readers of the sending code are not confused.

AchievementRequest2 is a private nested class in ParseClient with a uid and a list of nested Achievement entries, each with an id and a progress value. The sending code builds one from sendingAchievements whenever the user is signed in and there are pending keys. The "2" suffix hints at an alternate or older request shape, but the class really just carries progress, so I'm renaming it to AchievementProgressRequest. Adding a comment and keeping the old name would leave the confusing identifier in place.

Because the class is private, the rename stays inside this file. I update the constructor call, the List<...Achievement> type, and the per-entry Achievement declarations in the loop. The field names uid, achievements, id and progress stay the same, so the serialized payload should probably be unchanged. It's worth checking that no serializer uses the type name. A build plus an existing send-path check should be enough; no new test is needed.